The MIDI output code has redundant casts: an int result is cast to int again when querying device capabilities, and the channel is cast to int when building a short message. The tidy-up should remove this noise and compiler/analyzer warnings without changing the packed values sent to the device.

Two casts are no-ops. Marshal.SizeOf already returns an int, so casting its result to int before passing it to midiOutGetDevCaps does nothing. When packing the short message, Type is probably an enum, so its cast to int is needed. Channel is probably already an integral type that widens to int implicitly. I need to confirm that. If Channel were a byte, C# would promote it to int in the OR anyway, and DataByte1 and DataByte2 are already shifted without casts. Removing both casts leaves the arithmetic and the resulting Value unchanged, for example 0x643C91 for the documented KeyPress case.

I keep the cast on Type because an enum won't combine with ints otherwise. I'm not reworking the packing or masking channel bits, since that would change behaviour. No other code needs to change. A test could assert the packed value for a known type, channel and data bytes, but midiOutShortMsg is called inline, so that probably needs the packing factored out first.